In the completion provider, the variable that holds the result of `index.GetNamespaces(uri)` is named `enclosingFn`, which suggests it is the enclosing function when it is actually file-level namespace/usings data. Rename it so the name says what it holds. This keeps readers from misreading the local-variable lookup logic. Behaviour must not change.

The code calls `index.GetNamespaces(uri)` and stores the result in `enclosingFn`. Only its `usings` are used, to build `importedNs` through `BuildImportedSet` and to fill `usingsList`, which falls back to an empty `List<Using>`. The comment just above talks about local variables and parameters in the enclosing function, so the name `enclosingFn` makes it look like a function scope. It isn't one. It is per-file namespace information, sitting next to `currentNs` from `GetFileNamespace`. I'm renaming it to `fileNamespace`, which matches its source and the `GetFileNamespace` call beside it. A longer name that spells out usings would add little.

The same kind of vague name exists in the receiver resolution code, where `fnEnv` holds `enclosing as Function`. I'm renaming that one to `enclosingFunction` at the same time. There the "enclosing function" meaning really fits. This is a pure rename: the null-conditional accesses and the empty-list fallback stay the same. The existing completion tests should pass unchanged. I only need to confirm that the rename doesn't shadow or clash with any other local in the method.